Editing a member on this page has several problems. If the stored name has fewer than three words, the middle and last name boxes keep text left over from the member edited before. The city selection crashes when the member's city is not in the loaded city list. The selling-area selection keeps ticks from an earlier business. When loading or saving fails, the exception is swallowed, so the busy overlay can stay on screen and the user is never told anything went wrong. The form should show only the current member's data, and failures should be reported.

The form is filled by splitting Datas.membername on single spaces. firstname always gets p[0]. midname and lastname are set only when p has at least two or three parts. When a name has fewer words, those fields are left alone and keep the previous member's text, and that stale text would then be saved. The fix is to set both fields every time, using the part when it exists and an empty string when it does not. The comment above the split describes the old behaviour, so it needs rewriting to say the missing fields are left empty.

The city picker looks up PickerDatas_City with FirstOrDefault and then reads .cityname straight away. A city that is not in the list gives null and throws. I'll use null-conditional access instead, so IndexOf receives null and the picker has no selection, rather than the whole fill failing. The resident-type lookup a few lines later has the same pattern and probably needs the same guard, but I'm limiting this pass to the city. For selling areas, the loop over ListBusinessCityData adds indices based on whether the sellingarea text contains each city name. It never clears PicSellingArea.SelectedIndices first, so ticks from the last business pile up. Clearing before the loop fixes that. I'll leave the containment matching as it is.

Three catch blocks are empty or only reset IsBusy. Two of them sit where the overlay is hidden on the success path. In those two I'll hide overlay in the catch and show ex.Message with DisplayAlert. In the third catch, overlay.IsVisible = false already runs after the try, so the catch only needs the alert. The sibling pages are getting the same "Error" alert with a "Close" button, and these should match them.

Tests to write: a one-word name after a three-word name should leave midname and lastname empty. A two-word name should fill midname and leave lastname empty. An unknown city should leave PicCity without a selection and not crash. Editing two businesses in turn should show only the second business's selling areas ticked. A forced save failure should hide the overlay and show the error alert.